The host-platform interface and its desktop implementation are misleadingly named. Despite being called a renderer, they handle shell chores like reading files, comparing files and opening paths. The method that posts a player's e-mail to the news sign-up server claims to create a profile and takes a "path". Names should say what these actually do.

Today `IRenderer` declares `TryCreateProfile(string path)`, `FilesEqual`, `ReadAllText` and `Open`, none of which renders anything. `DesktopRenderer.TryCreateProfile` reads `RETRORATRACE_SIGNUP_URL` and posts the e-mail address to the sign-up server there, and the test already calls it a sign-up. The names point readers at the wrong place, and the interface's parameter name "path" contradicts the e-mail the implementation receives. I'll rename the interface to `IShell`, the class to `DesktopShell`, and the method to `TrySignUp`, with the interface parameter becoming `email`. Behaviour stays as it is.

I'm keeping the `Renderer` property names on `Application` and `IRunner` for now so that call sites like `Application.Renderer` and `SessionRunner.Renderer` only need their types changed. Renaming those too would spread the change much further. Every implementer and caller of the old names, including the test and any other hosts, probably needs updating so it still compiles. The existing sign-up test should keep pinning down that the call returns false with the setting unset and true once a server receives "email=ann%40example.com".